When a new chat message pushes the chat past its buffer size, the oldest bubble is destroyed, but it stays a child of the chat grid until the next frame. Re-querying the table's children straight after therefore returns a stale count. The count should drop immediately so the buffer limit holds every frame.

After ShowChatMessage, the code reads the UITable's child list. If its count exceeds ChatBufferSize, it takes the grid's first child, calls Destroy on it, and then re-reads GetChildList to refresh children and length. Destroy is deferred to the end of the frame, so the old bubble is still parented to chatGrid at that moment. The refreshed length probably still includes it, and the existing comment admits the count may not drop until later. Anything that relies on length right after this step sees one too many bubbles.

The fix is to detach the transform by setting first.parent to null before calling Destroy. The grid's child list then no longer contains the bubble. This is better than DestroyImmediate, which is discouraged at runtime, and better than waiting a frame, which would still leave a stale count. The object lingers parentless until the deferred destroy runs, which is harmless. I'll update the comment to match. Only one bubble is still removed per message. A test should check that right after overflow, GetChildList().Count equals ChatBufferSize.